The Hermes form controls disagree about which enum describes the events the frontend sends back. The button reads its first payload byte as `CommandHandheld`, the list uses `HermesHostCommand`, and the popup uses `HermesFrontendCommand`, which is also the enum for outgoing commands. Some names are stale as well, such as `SET_CLICKED_DO_POSTBACK`. Incoming events and outgoing commands should each have one consistent, accurately named vocabulary, so handlers are easier to read and no stray cross-namespace usings are needed.

Right now the button's `OnCommand`-style handler casts `commandData[0]` to `CommandHandheld` and reacts only to `CLICKED`, raising `Click` if a handler is attached. Any other code is ignored, but the method still returns true. The do-postback helpers, `RemoveDoPostback` and `CreateSetDoPostbackCommand`, key on `HermesFrontendCommand.SET_CLICKED_DO_POSTBACK`. The file also imports `GALVONIA.WelraNor.Protocol.Exceptions`, which it probably only needed for nothing in particular. Across the forms, incoming events are split over three enums, and in the popup one of those enums is also the outgoing command enum. That mixes direction and makes it easy to compare a byte against the wrong set of values.

I'll move every incoming dispatch onto a single `HermesFrontendEvent` enum. That covers `CLICKED` for button and list, `CHECK_CHANGED` for the checkbox, `POPUP_CANCELLED` for the popup, and `FAX`. `HermesFrontendCommand` stays for outgoing commands only. The postback member becomes `DO_POSTBACK`, and the string-table command becomes `SET_STRING_TABLE_RESOURCE_PATH`. I'm renaming rather than aliasing the old names so nothing keeps compiling against the stale ones. The byte values on the wire must stay identical, or devices will misinterpret events. Unused usings go away with it.

A test should feed a block whose first byte is the click value and check that `Click` fires, and feed an unknown byte and check that the result is still true with no event raised. A second test should confirm that `CreateSetDoPostbackCommand` emits the same single byte value as before.